The CrazyParrotMsg handler, like several other classes, is full of casts that add nothing: JSON values cast to JSONNode only to compare with null, and a value boxed to object only to call ToString. They make the logic hard to read. I want it cleaned up with behaviour left exactly as it is.

CrazyParrotMsg casts lastUidList to JSONNode before checking it for null. Contains casts both the JSONArray and the null literal to JSONNode. The volume handler boxes obj.data to object before calling ToString. None of these casts seem to change what runs. The project is already dropping similar casts elsewhere, such as the switch on ILParams.msz_FuncName and the GetComponent results, so this file should match.

The null checks need care. The JSON types probably overload == on JSONNode, so that lazy or JSON-null nodes compare equal to null. Removing the cast must not send these comparisons to reference equality. C# looks for user-defined operators on base classes too, so a JSONArray or a JSONObject compared with null should still pick up JSONNode's operator, but I'll confirm the overload exists and how it is declared. ToString is virtual, so boxing changes nothing there. Tests should check that Contains returns false for a null or empty array and still finds values. They should also check that the lastUidList branch is skipped when the list is null, and that volume payloads still deserialize.